The product-add form for sales does not build: its control fields (the ÖTV, KDV, unit price, quantity and discount boxes and the percent-discount radio button) are now declared by the form's layout code too, which gives duplicate member errors. The form must compile and behave as before.

This part of the partial form class declares txtOtv, txtIskontoTL, rbIskontoYuzde, txtKdv, txtBirimFiyati, txtMiktar and txtIskontoYuzde itself, mixed in among the generated-code region around cbKdvDurumu_SelectedIndexChanged. The layout code for the same form now creates these controls in its InitializeComponent and probably declares them as well, so C# sees each member twice. I want one owner for each declaration, and that should be the part that builds the controls. So I drop the stray declarations here and leave the handler alone. It still checks that all six text boxes are non-empty, using the non-short-circuit &, and then calls hesapla(rbIskontoYuzde.Checked).

Several of these fields were public here, and txtOtv and rbIskontoYuzde were private. Other forms may reach into txtKdv, txtMiktar and the rest, so I still need to check that the remaining declarations stay public. To test this, the project must build, and with every field filled in, changing the KDV combo must still recompute the totals.